The logistics fee test gives the wrong status to each order. Row 7 has status 1 and row 8 has status 0. The cancel scenario should use a realistic mix of statuses, so the test checks the totals and the reported cancel failure for a meaningful case.

The test first opens LogisticsPayWindow and shows #total_info. It then selects row 7 and ticks row 8. The server reply says cancelling L7 failed with "已取消", and the test shows #error_list after running #mnu_postage_cancel. Right now the fixture gives row 7 status 1 and row 8 status 0. The failure coming back for 7 then lands on the row whose status probably marks it as already handled. That is not the situation the window's cancel action is meant for. The other tests are being brought into line with how the windows really bind and show rows. This fixture needs the same treatment, and I should still check how the window reads status for cancel.

The fix is to swap the two status values. Row 7 gets 0 and row 8 gets 1. The rec_ids, logistics numbers, the sum reply and the cancel reply all stay the same. I am not changing the window itself. The test should still confirm that the totals render, that both the selected and the ticked rows take part in the cancel, and that L7's error shows up in the error list.